Leaving the notification audio screen, whether by closing it or after a recording is saved and uploaded, does not pop the page the way other screens now do. Back navigation should behave the same on every screen. The loading indicator should still start as not loading.

This view model returns to the previous page with a bare NavigatePop() in two places. One is the close/back command, which first stops _audioPlayer if it is playing. The other runs after AudioViewModel.Save completes in the upload flow. Other view models, such as the Close command that used NavigatePop(true), are moving to NavigatePop(false, true). I'm not certain what each flag does. The second one probably selects the intended pop mode, and the first is probably the animated or modal option. Leaving these call sites on the defaults would make this screen behave differently from its siblings. So I pass the same explicit pair here rather than change the defaults of NavigatePop, which would silently alter every other caller.

In the same pass, I'm changing the IsLoading binding from UploadAudio.IsExecuting. The positional false passed to ToProperty becomes initialValue: false. With the current ReactiveUI overloads it is unclear which parameter a bare bool binds to, and naming it keeps the meaning fixed. Other view models get the same treatment. A test should check that executing the close command stops playback and pops once with these arguments. It should also check that a successful upload pops only after Save, and that IsLoading starts false.